The finish step of the auto-fit flow no longer builds because it still refers to the old step name `AutoFitStep.FinishStep`. The step enum now names it `Finish`, alongside `Unaided`, `Recd` and `Aided`. The finish view model should use the current name so the flow compiles and identifies its step correctly again.

`AutoFitStepFinishViewModel` names its step as `AutoFitStep.FinishStep` in two places. One is the argument it passes to the `AutoFitStepViewModelBase` constructor. The other is the step it gives `AutoFitGraphConfigurationFactory` when it builds the graph configuration for the REM procedure. The enum's members now include `Unaided`, `Recd`, `Aided` and `Finish`, so `FinishStep` no longer resolves. The unaided step is being moved from `Step2_1Unaided` to `Unaided` the same way. I want to point both references at `AutoFitStep.Finish` rather than add an alias member to the enum. An alias would leave two names for one step, and code such as the step number resolver would have to handle both.

Nothing else in this file has to change. Any other code that still uses the old names needs a search, because more files are probably affected. The values that now follow `Finish` in the enum carry explicit numbers, so I can check that nothing stores the old members by number. A test should show that the finish view model resolves the same step number as before. It should also show that the graph configuration it builds is tied to `AutoFitStep.Finish`.